The employee search form misbehaves when it runs under Mono. Clicking a column header re-sorts the grid while a cell editor is open, so rows shift under the editor. The form is meant to keep the device's fixed last-name order. A second search can leave the grid scrolled past the end of the new, shorter result. Clicking the header, the new-row line or the empty space below the rows still starts a lookup, using whatever the current row is. The grid should behave the way it does on the device.

Today DataGrid1 keeps the grid's default header sorting. The search handler clears EmployeeTable and refills it while the grid stays bound, then sets DefaultView.Sort to "LastName ASC". The click handler reads CurrentRowIndex and sends cell 3 of that row to EmployeeSearch without checking where the click landed. On Mono, the header sort reorders rows beneath the open editor. Refilling a bound table can leave a stale scroll offset. Any click inside the grid, including the header or blank area, fires a lookup on the row that happens to be current.

The intended order is last name only, so I'm turning AllowSorting off rather than trying to keep the editor in sync with a user sort. For the scroll problem, I'll set DataSource to null before EmployeeTable.Clear() and rebind to EmployeeTable after the sort is applied. Resetting the scroll position by hand would depend on Mono internals. I need to confirm that EmployeeTable is the grid's source elsewhere, probably in the initialization code, so that rebinding to the table matches the original binding.

In the click handler, I'll use HitTest on PointToClient(Control.MousePosition) and return early unless the hit row is at least 0 and below EmployeeTable.Rows.Count. That rules out the header and space below (negative row) and the add-new row (index equal to the count). To test it: a header click triggers no request and does not re-sort, a shorter second search shows its rows from the top, and clicks on the header, the new row or blank space do nothing.